The main form cannot keep track of its own running state. It needs to know when a stop of the current transmissions is requested, whether launch has run, whether properties need saving, whether the one-time notice was shown, where the menu buttons start, and which option names act as Retour. Without this, stopping, saving and menu navigation cannot work reliably.

Several handlers read or set form-level state: BtnArretPollcom and TimerToucheStop ask for a stop, TimerLance checks whether launch is still pending, ECRITINI saves only modified properties, and MENUOPTIONESCAPE compares option names in capitals against a table of names that mean Retour. The form declares none of this state. The static unit FPrin.Units.FPrin holds globals, and it is also losing its static poll labels and progress bar. So I put this state on the form as internal instance fields, with a comment on each giving its role. Making them new statics in the unit would mix per-window state into global state.

Defaults matter here. Every bool starts false and VG_FTabNomObjetEscape starts null. VG_FInit means "launch not yet done", and VG_FPremRemoAffiche means "notice not yet shown". I still need to check where each is first set and whether that matches what TimerLance and the notice code expect. I also need to check that MENUOPTIONESCAPE copes with a null table. Tests should cover these cases. A stop request must halt a transmission in progress. ECRITINI must write only when VG_FModifProp is set. An option named in the escape table must behave like Retour whatever its case.